When the lung model plugin sets tracheal resistance, it writes the value as text using the current machine's regional number format. On systems where the decimal separator is a comma, the model receives values like "0,5" and may misread or reject them. Resistance values should always be written in one consistent, culture-independent format, whatever the user's locale.

Three places assign the clamped resistance Val into the "(lung_model)" module's variables. One writes both r_trachea_in and r_trachea_out between Parameters.BeginSet and EndSet. The other two write only r_trachea_in or only r_trachea_out after clamping to TrachMinRes. All three use Val.ToString() with no arguments, so the output follows the current thread culture. On a German or French locale a fractional resistance becomes comma-separated text. Whatever parses these strings probably expects a period, which would give a wrong value or a failure that only shows up on some machines.

The least invasive fix is to pass CultureInfo.InvariantCulture to each ToString call. That leaves the clamping logic and the BeginSet/EndSet pairing alone. Changing the thread culture globally would reach into other plugins, so I want to avoid it. I need to check that System.Globalization is imported in this file. Otherwise CultureInfo will not resolve. A test should set the current culture to one that uses a comma separator, assign a fractional resistance through each of the three setters, and check that the stored Value strings use a period.